The type-compliance check for complex and cell matrices still uses the old names for the "any type" specification and for the type-comparison result. After the type-system enum rename it no longer builds or matches the rest of the compiler. It needs to behave exactly as before under the new names.

Today CompliesWithTypeSpec returns true at once when the spec is QVT_ANY. It returns false for any spec other than complex-matrix or cell-matrix. For a cell-matrix spec it accepts a value only when CompareToSpecification ranks below INCOMPATIBLE_MATRIX_SIZE of QVALUE_COMPARISON_RESULT. Elsewhere the enums are being renamed, for example QVT_NULL to QVT_VOID and the symbol and operator constants. So this method needs to follow. The accept-anything spec is probably now expressed as QVT_VOID. I still need to confirm that QVT_ANY has no separate replacement, so a truly unconstrained spec is not silently rejected.

The cell-matrix test depends on enum order through the less-than comparison. I have to check that TypeComparisonResult keeps the old ordering, with SizeMismatch sitting where INCOMPATIBLE_MATRIX_SIZE did. Otherwise compatible sizes could be rejected, or mismatched ones accepted. Any other callers of the old comparison type also need updating. A test should pin down four cases: the unconstrained spec returns true, a fitting cell-matrix spec returns true, a size-mismatched one returns false, and a scalar spec returns false.